The top-up test covers only the forward path. It checks the account's money and total paid, the order fields, the money logs and the level upgrade. It never checks the account's running total of bonus money, and it never exercises revoking a top-up order. A revoke that leaves the balance, total paid or bonus total out of step with the original top-up would go unnoticed. Please extend the test so that a completed top-up is then revoked, and confirm that the account returns to its pre-top-up figures with the bonus total back to zero.

The test sets up a member and account, performs a top-up that triggers an activity bonus, and then queries `tbl_member_account` for `Money` and `TotalPay` only, asserting 150 and 170. It also checks the `tbl_topup_log` row: 120 paid, 20 given, 140 real, 150 current. Because `TotalGiveMoney` is never read, a bug in how bonus money accumulates would pass silently. Nothing after the top-up touches `TopUpOrderService.RevokeTopUpOrder`, so the reversal path has no coverage here at all.

I'll add `TotalGiveMoney` to the first account query and expect 20, matching the order's `GiveMoney`. I'll fold the three values into a single array comparison, as the order assertion already does. Next I'll read the order's `Id` from `tbl_topup_log` by `CompID`. The clear step wipes that table for this company first, so the single row is unambiguous. I'll pass that id in a `RevokeTopUpOrderDto` to `new TopUpOrderService(context).RevokeTopUpOrder`, using the same context the top-up used. The result's `status` should be 1. The failure message includes `code` and `msg` so a rejection explains itself instead of showing a bare false.

After the revoke, I'll query the account again and expect `Money` 10, `TotalPay` 50 and `TotalGiveMoney` 0. The arithmetic follows from the forward numbers. The top-up credits 140 (120 paid plus 20 bonus), so 150 minus 140 gives 10. Total paid rises by 120, so 170 minus 120 gives 50. The bonus total drops from 20 to zero. These assertions pin down that the revoke reverses both the paid and the bonus parts, and not just the balance. I'm deliberately not asserting the revoke's own log rows. The account totals are the behaviour that matters, and log shapes on the revoke path are more likely to change.

A revoke probably writes to `tbl_member_balance_changesrecord`. The `Clear` helper doesn't currently wipe that table, so leftover rows could build up between runs or disturb later tests. I'll add it to the `AppCompany.Clear` list so setup and the `finally` cleanup handle it along with the other member tables. Whether other tables also get rows during a revoke still needs a look, but the account figures are what this test relies on.